The item logic still refers to item-type enum members by their old names: FootmarkItem, LuckyBag, Photo, Combine and PetSkillBook. Those names no longer match how the item-type enum is spelled elsewhere in the project, so this file falls out of step with the rest of the code and probably does not build. It should use the enum's current member names so it compiles again. Item handling must behave exactly as before: footmark collection, lucky-bag use, photo and video use, combine items and the pet skill book lookup.

This logic class branches on item type in several places, always by casting an EItemType member to int and comparing it with an item's nType or type field. When items are loaded, normal items of the footmark type are added to m_FootMarkList. On the use-result path, the footmark type triggers LogicFootMark.ExistFootMarkById, the lucky-bag type looks up DicLuckyBagItems, and the photo and video types raise a failure notice when the result is FAILED. In the use-item path, photo and video open their own UI, combine items go through a para5 check, footmark items open their UI, and lucky bags are gated by GetIsCanUseLuckyBag. GetPetSkillBook filters the bags by the pet skill book type.

The trouble is naming. The related files in this same effort move enum members to new spellings: EItemType.Drawing becomes E_Drawing, ITEMTYPE_EIGHTDIAGRAM becomes E_EightDiagram, Weapon becomes EItemType_WEAPON. So the item-type enum is probably being respelled across the board, and the old names here (FootmarkItem, LuckyBag, Photo, Combine, PetSkillBook) stop resolving. The fix is to point each reference at its current member: E_FootMarkItem, E_LuckyBag, E_Photo, E_Combine and E_PetSkillBook. The renames are not uniform. Video keeps its bare name, so the photo-or-video conditions end up mixing E_Photo with Video. In the other file, Close and WeaponStone stay as they are. Each reference therefore needs checking against the enum on its own; no single prefix can be assumed for all of them.

I could switch these comparisons to raw integer literals, or add aliases inside the enum so the old names keep working. Literals would hide what each branch is about. Aliases would leave two spellings alive and invite the same drift again. Renaming at the call sites keeps the comparisons readable and leaves a single source of naming.

For edge cases, correctness depends on the renamed members keeping the same underlying values as the old ones, because every comparison is against an int read from item data or a server result. I still need to check the enum definition to confirm the values were carried over, especially for FootMarkItem, whose casing also changes. Otherwise the branches would compile but quietly stop matching, for example leaving m_FootMarkList empty. The comments about photo and video failure notices, and about combine items with a negative para5, describe logic that stays as it is.

Beyond this file, other callers of these members also have to move. The UI code is already being updated for EItemType, E_Sex, E_Quality, ItemType, E_WeightOrLevel, EReformMountType and the background-type enum. I should search the whole project for any remaining old EItemType member names, including in switch statements, so the build is clean and no stale reference is left behind.

A test should first confirm that the project builds. Then it should check that the dispatch is unchanged: a footmark normal item ends up in the footmark list; using a photo item outside its world follows the non-world branch while inside the world it opens UI_Photo; a failed photo or video result still shows the notice; a lucky bag with extend data is routed through GetIsCanUseLuckyBag; and GetPetSkillBook returns only pet skill book items.